Edges that carry a beam or spring and are no longer than the line-split length currently get no inner mesh vertex. This means the beam or spring has no interior node to sit on. Every beam or spring edge should get at least one inner vertex, so that these short members are modelled properly.

Right now, any edge with a bearing, a load, or a beam or spring goes through LineSplitter.SplitLine with linesplitMaxLength. The loop then creates inner vertices for the points from index 1 to Count − 2. I think that when the edge is no longer than the limit, the splitter returns only the two end points. In that case the loop never runs and the edge keeps no inner vertex. That is fine for a bearing or a load, but a beam or spring edge probably needs at least one interior vertex for its element setup.

The smallest fix is to cap the split length for beam or spring edges at half the edge length. A short edge then gets halved, and a long edge still splits at linesplitMaxLength as before. Bearing-only and load-only edges stay unchanged. I still need to check how SplitLine rounds the segment count when the length equals the limit exactly, because that decides whether Length/2 really produces a midpoint. A test should build a beam edge shorter than LinesplitMaxLength and assert that its SegmentInnerVertices count is at least one.